When a user edits an existing document and uploads a replacement file, the old stored file is deleted immediately, before the new file is saved and before the database transaction commits. If anything later fails and the transaction rolls back, the record still points to a file that no longer exists, on FTP or on local disk. The old file should be kept until the update has succeeded, and removed only after that. Also, the document number used for lookups and for naming the new file should be the selected document, not whatever is typed in the text box.

The update routine opens a serializable transaction, deletes pending approval rows, and goes on to handle a newly uploaded file. Under FTP storage it calls sysftp.FtpManager with "DeleteFile" on treePath + filepath straight away, then builds the new name with common.conFFname and uploads. Under local storage it calls System.IO.File.Delete on the mapped old path, then saves the posted file. Both deletions run inside the try block, before the database work finishes. If a later step throws, the transaction rolls back, the row still names the old file, and that file is already gone. Because the success flag, scuess, is only checked after the try, the fix is to delay the deletions until that point.

I plan to track two strings, oldFtpFile and oldLocalFile, declared with the other locals and initialised to empty. In the FTP branch I first compute the new fpath and compare it with the old path. If the two are equal, ignoring case, the upload would overwrite the same name, so the old file cannot be kept alongside the new one. In that case I keep the immediate delete, which matches today's behaviour. If they differ, I only record the old path. In the local branch I record the mapped old path, save the new file, and clear the record if the old path equals the new mapped path, so I don't delete the file I just wrote. The local branch needs no delete beforehand, because SaveAs overwrites anyway.

After the commit, inside if (scuess), I delete whatever was recorded. I wrap that in its own try/catch that swallows errors. The update has already committed, so a failure to remove an orphan should not undo anything, and it should not stop sendMsgToChecker or the script response that follows. The cost is that a leftover file may remain if deletion fails. I prefer that to losing the current file. ftplogin and ftppwd are still in scope at that point because they were set earlier in the same method. I should check that their declarations sit outside the try, since the post-commit code reads them.

Separately, the three lookups of saveWay, treeid and ftppath, and the two conFFname calls, use mytext.Value.Trim() or mytext.Value. The delete on toApproveFile already uses selectedfno. If the text box and the selected record differ, the method could read the storage settings of one document and change another, and name the file after the wrong number. I'll switch all of these to selectedfno for consistency. Note that conFFname previously got the untrimmed mytext.Value, so trailing spaces in that box no longer affect the name.

Edge cases include the same-name overwrite in both storage modes, and paths that differ only in letter case. I use an ordinal case-insensitive comparison for these, on the assumption that the file systems and FTP server probably treat names that way. Another case is an update without a new upload, where hasfile is false. Then neither variable is set and nothing is removed. A failed transaction never reaches the deletion block at all.

Tests should check several things. After a forced failure following the upload, the old file still exists and the record is unchanged. After a successful replace with a new version name, the old file is gone and the new one is present. When the new name equals the old one, the resulting file is the new content and is not deleted. Lookups should follow selectedfno even when the text box holds a different number.